When two hit flashes overlap on the rhino, for example a truck ram landing while a poacher ram's flash is still running, the physics step ends up permanently smaller than it was before. The game keeps running with the shrunken step after both flashes have finished. Separately, a sprite that is fading out can be switched off even after a new scale-in animation has begun showing it again. After any mix of flashes, the step should return to its normal value, and a sprite that is showing again should stay visible.

The flash coroutine in RhinoEffects reads Time.fixedDeltaTime into oldFixedDeltaTime, sets timeScale to 0.25, multiplies fixedDeltaTime by the timescale, and restores the saved value when it finishes. If a second flash starts while the first is still running, it saves a step that is already a quarter of normal and scales it down again. Depending on which flash finishes last, the restored value can be the slowed one, and it stays that way. I could keep a counter of active flashes, but it is simpler to capture the unslowed step once in Awake, store it in a field, and always derive the slowed step from it and restore to it. Overlaps then assign the same values rather than compounding. The catch is that Awake has to run while nothing is slowing time, which should hold. A test should fire OnHitRamTrigger, then OnTruckRamTrigger partway through, wait until both have finished, and check that fixedDeltaTime equals its starting value.

The scale-out coroutine waits while animation.isPlaying and then deactivates the object. A new scale-in started in the meantime keeps isPlaying true, and the object still gets deactivated afterwards. So I wait only on IsPlaying(animationName), and I deactivate only if no other animation is playing by then. The RealTimeAnimation reset of _lastRealtime in its play path is a related fix, and other callers probably still need a look.